Report generation and sending should run the same way whether the Hangfire switch (Constantes.ATIVARHANGFIRE) is "S" or not. Today the calls this service makes into the report-processing and report-sending components do not match those components once they are reshaped so their work can be queued as background jobs. Queued and direct runs should behave alike, without losing the diligence lookup.

Right now, when ATIVARHANGFIRE is "S", the service enqueues GeraLaudoIndividualQtdProcessos through BackgroundJob.Enqueue with item, totalProcessosParalelos, tempoParaProcessarMinutos and logarCommandline. Otherwise it calls the same method directly with the same four arguments. As the comment says, the arguments of an enqueued call are serialized into the job and run later. So every parameter has to be plain data, and a ref counter shared across parallel sends cannot work. On the sending side I am adding overloads of EnviarLaudos and EnviarLaudosConcatenados that create their own counter, plus date-window readers (the Dt variants). The processing method is being reshaped to take only the item, the parallel total and the time budget. Both branches here must drop logarCommandline so they match that new signature. I keep the two branches identical so queued and direct runs cannot drift apart.

GetDiligenciamento on the sending interface now returns smk_diligen and liberacao_mostrar_diligen as out parameters instead of ref. Both locals are still initialised to "", which out does not need but which does no harm. Since out requires the callee to assign them, the compiler already checks that the implementation writes both values on every path. Whether logarCommandline is still used anywhere else in this file also needs a look. A test should run the queued and the direct paths and confirm that each reaches GeraLaudoIndividualQtdProcessos with the same three arguments, and that AtualizaJobId still receives the returned jobId.